The brush/gradient color editor misbehaves. Picking a color while editing a solid brush still pushes it into the gradient stop wrapper. An empty stop list can throw when the editor tries to keep a stop selected. And stop rows show stale color and offset after a stop is updated. Solid edits should leave gradient state alone, an empty stop list should be tolerated, and the stop display should stay in sync.

When the selected color changes, the handler writes newValue into _gsw.Color whenever _gsw is non-null. The comment says that is meant for gradient modes, but _gsw can still hang around after switching to a solid brush, so a solid edit reaches into a leftover stop and its cloned brush. I'll check that Brush is a GradientBrush as well, rather than trying to null out _gsw on every mode switch, since I can't be sure every path clears it. Also, the logic that keeps one stop selected indexes ActiveGradientStops[0] when nothing is selected. On an empty collection that throws, so I'll guard it with Count > 0.

In the stop wrapper, the method that sets _Color and _Offset directly only calls OnOffsetChanged. Bindings on Color and Offset never hear about it, so I'll raise OnPropertyChanged for both. Tests should cover a solid-brush color change leaving the stop untouched, an empty stop list not throwing, and property-change events firing on that update.